Two test classes each build their own poison cloud prefab: a sprite, a rigidbody, a spray child and an explosion child that deals damage. The two copies can drift apart. The level tests and the enemy tests should build it the same way, from one shared place, with no change in behaviour.

Right now `PoisonCloudSpraysThenExplodesOnThePlayer` in `LevelTests` builds a `BoomPoision` inline inside `Host.Build`. It creates a GameObject with `SpriteRenderer`, `Rigidbody2D` and `BoomPoision`. It parents a "Spray" object as `spraySmoke` and an "Explosion" object carrying `ParticleDmg` as `explodeObj`, then registers the result through `Host.Prefab`. `EnemyTests` has a private static `Cloud()` that does the same thing. The only difference is the root name: "Cloud" in one, "PoisonCloud" in the other. Both test classes derive from `GameTest`, so I'm moving `Cloud()` there as a protected static helper. That beats making `LevelTests` call into `EnemyTests`, or keeping two copies.

The level test will then call `Cloud()`. After the move its root object is named "PoisonCloud" rather than "Cloud". That is fine as long as nothing looks the object up by name, which is worth a quick check. The rest of the test stays as it is: it zeroes poison resistance, instantiates the prefab and inits it. It should still show that the spray comes first and the explosion then damages the player. The enemy tests should still pass once their private copy is gone.